Several POS order mappers return their built collections through an identity projection, `Select(i => i)`, before materializing them. The projection is redundant noise that code analyzers flag and that adds an iterator layer. The mappers should return the same copied collections, just without the pointless projection.

In this mapper, the discount, combo meal and check item methods each end by returning `Select(i => i).ToList()` over the local list they built. The projection changes nothing. `ToList()` on its own already allocates a new list. The comment above the discounts return says callers can change the returned list without affecting the one built here, and that still holds once the `Select` is dropped. So the fix is simply `ToList()`. I keep a copy rather than returning the local list directly so the documented contract is not quietly weakened, even though the locals probably do not escape anyway.

The same pattern appears in the other Simphony mapper and in the NCR mappers. In the NCR mappers, `ToArray()` is used on order lines, promotions and payments, and in the other Simphony mapper the stray double semicolons should go too. Element order and content stay the same, and empty lists still give empty copies. A test should check that the mapped results match the previous output and that the returned list is a different instance from any internal list.